The doc comments in the model classes point readers to CRUD partial files by numbers such as CRUD.791.cs, and those numbers do not say which file or entity is meant. The comments should name each CRUD file by the entities it handles, so a reader can find the right file.

In BankAccountGroup, two doc comments cite CRUD.791.cs. One sits on CTableName and the column-name constants, and the other sits on the hidden query strings such as ONE_BankAccountGroup, which throw when read. The number does not tell a reader what that file covers. The CRUD files are now named after the entities they serve, so this reference should become CRUD.BankAccountGroup-PayRollProcessProcessingException.cs. The name pairs BankAccountGroup with a second entity, and I keep it exactly as given even though the pairing is unclear to me.

This is a comment-only edit. The members, the Hidden() throws and the constant values stay exactly as they are, so nothing compiled changes. The same renaming has to run across the other model classes and the #if REPEAT note in the CRUD partial. A search for "CRUD.<digits>.cs" that returns nothing is the useful check, and so is confirming that each new name matches a real file.